Today the "Registrieren" action in the settings always creates a brand-new SyncServer user for the device. The app can already show the backup access as a QR code, but a second or replacement phone has no way to use it, so it can never reach the same user and the same backup. Registering should instead let the person choose: register fresh, or scan the QR code from their existing backup and take over that access. Cancelling should do nothing. The end-to-end test should cover both the fresh registration and a second phone taking over through the QR code.

Right now, when the device is not yet registered, the register handler in SettingsViewModel goes straight to RegisterUserBySyncServerAsync with a new Guid. An already registered device only gets the "Dieses Gerät ist bereits registriert." alert. The QR code side exists already, because the view model builds a BackupAccess with UserId and RegistrationToken and renders it through _barcodeService. Nothing reads that code back, though, so the code is useless for moving to another device.

My plan is to show a three-way prompt through _alertsService.Display with the options "Neu registrieren", "QR-Code scannen" and General.Cancel. The scan option navigates to a new ScanQrCodeViewModel. Anything other than "Neu registrieren" returns early, which means Cancel or a dismissed dialog cannot register by accident. I also considered putting scanning inline inside the settings view model. A separate view model fits better, because the scanner needs its own view, an IsScanning flag and a command that receives a ZXing.Result. I also need to keep the navigation service in a field now, because the constructor so far only captured it in lambdas.

ScanQrCodeViewModel deserializes the BackupAccess, builds a client with SyncServerClient.Create from the SyncServerBaseUrl option, opens a database, and joins the user from the code. A bad payload or a server error has to be caught and reported through the alerts service instead of crashing. IsScanning goes false first so that the scanner does not fire twice. The details of the join call still need a look in the SyncServer client.

The dialog now adds a step to the existing test. After tapping "Registrieren" the first phone has to answer "1" to pick "Neu registrieren" before the "Das Gerät ist registriert (Benutzer " message appears. The already-registered path still returns before the dialog, so the second tap on "Registrieren" keeps its old sequence.

For the new half of the test, the first phone has to be closed before its data can be read. So I change the first `using var phone` into a scoped `using` block and keep the data directory in a variable. Once the block ends, I read the single SyncCredentialsEntity with Phone.Rows and render the QR code with BarcodeService into qrcode.png in that directory. Then I start a second phone on a fresh directory, pointing --camera at the image. That relies on the test harness supporting a camera argument, which the other changes probably add and which I need to check. This second phone opens the settings, taps "Registrieren", picks "2", and I expect "Der Zugang zur Datensicherung ist eingerichtet (Benutzer {UserId})." with the first phone's user id.

The test should pin down the dialog choice index for each path and that the second device ends up with exactly the first device's user id. The existing Sentry assertions stay inside the first block, and the existing finally cleanup still runs afterwards.